Three things go wrong around protected transfers. A password-protected transfer that has expired never says it has expired once the right password is typed. Replying to a transfer whose subject has characters like "<", ">" or "&" quotes that subject wrongly in the reply body. Forwarding a transfer lists its files with sizes that do not match the original files. Users should get the expiry message, a faithful subject quote, and true file sizes.

Today a successful password check stores the password and sets hasContentInfos to true. The method that fetches content information only opens a session when hasContentInfos is false. So after a password is accepted, that fetch is probably skipped, along with whatever reports an expired transfer. The flag tracks "password accepted", but the real question is "is there a session handle yet". I will test SessionHandleForTransfer[0] == IntPtr.Zero directly and drop the assignment in the password path. That ties the guard to the state it protects, instead of adding a new flag or resetting the old one. I still need to check any other place that reads hasContentInfos.

The reply quote builds HTML by hand. It already passes SenderAddress.Text through WebUtility.HtmlEncode, but TransferObject.Text goes in raw, so a subject like "Question <v2> & co" breaks the markup. Encoding it the same way as the sender fixes that.

For the forward, each FileEntry other than message.html is copied from fileStructure with its stored size. That size is probably 32 bytes larger than the real file, perhaps a per-file header. I will subtract 32 when building the special attachments. I should check whether any entry could ever hold fewer than 32 bytes, since the subtraction could then underflow or go negative, depending on the type of size.

Tests should cover three things. An expired password transfer shows Resources.ExpiredContent after the password is confirmed. The stored reply message.html contains the encoded subject "Question &lt;v2&gt; &amp; co". The attachment pane lists TransferLinkFile.FormatSize of the original file length. The reply panel should also start with MandatoryRecipients hidden, and the test checks that as well.